When a bubble bursts into a bag prop, the prop should fly to the first free bag slot over the requested duration. Right now it heads to a fixed screen point or does not animate at all. It should visibly land in the right slot.

The static spawn helper adds the prop prefab under root and places it at beginPos. It then only looks up PropItem. It never calls init on the spawned instance's PropAutoCollect_NGUI, so the beginPos, endPos and duration it is given never reach the tween. init has its own bug. It checks whether a TweenPosition already exists, but when one does, it leaves tp null. The rest of init probably configures tp, so that path would fail on a prefab that already carries a tween.

I'll have the spawn helper fetch PropAutoCollect_NGUI from the new instance and, if present, call init with the spawn arguments. Prefabs without the component, such as Bone, Hat and GoldenWing in the scene builder, are skipped. In init I'll assign the existing TweenPosition to tp and add one only when it is missing. The prop prefabs then carry this component rather than a hardcoded tween to a fixed point. A test should check that the tween's to equals BagProp_0's position and its duration is 0.5.